The option window built for the lobby scene is missing most of its controls. The game tab has only the music, effects and push switches, and the information tab has only the withdrawal, coupon and customer service buttons. The low-spec, posting, social-login, talk-message and profile-image switches, the app-id label, and the logout, copy-id, switch-id, cafe, policy and menu-tutorial buttons do not exist. Those option handlers therefore cannot be reached or tested, and code that expects the fields may fail. The window should carry the full set, wired to the existing handlers.

The scene builder assembles the option window in code rather than loading a prefab. It creates a `ZpLobby_OptionWindow` and its `OptionGame`, wiring three switches through the `Switch` helper: `m_BGM`, `m_SFX` and `m_Push`. Each switch gets a name, a label name, the game tab as parent, the window object as message target, and a handler name. The information section gets the two `LabelInfo` labels and `IdCopy`. The information tab gets `UnregisterBtn`, `CouponBtn` and `CustomerServiceBtn`, and the control tab gets its radio groups.

That is the source of the gap. `OptionGame` has `m_LowSpec`, `m_Posting`, `m_SNSLogIn`, `m_ReceiveMessage` and `m_ProfileImage`, and the information option has `m_AppID`. The builder leaves them all unset. The window code probably touches them when it opens or refreshes the tab, so the built window is at best partial and at worst throws. The window already has handlers such as `PressButton_Logout`, `PressButton_CopyClipboard`, `PressButton_SwitchID`, `PressButton_LinkCafe`, `PressButton_ShowPolicy` and `PressButton_ReplayMenuTutorial`, but no button in the scene sends to them.

The fix is to build the missing pieces with the helpers that already exist. I will add five `Switch` calls beside the existing three, assign `m_AppID` from a `Label("AppID", ...)` on the info tab, and add six buttons on the info tab. Posting and the social login are toggles in the UI, so I build them as switches even though their handlers are named `PressButton_Posting` and `PressButton_SNSLogInOut`. What matters is that each handler string matches an existing method name on the window exactly, the same way `PressButton_Cupon` has to keep its spelling. For the six buttons I will put name and handler pairs in one flat string array and loop over it two at a time, reading index `i` and `i + 1`. The array has an even length, so the pairs never run past the end. Six separate `Button` calls would also work, but the table keeps each name next to its handler and stays short. I will also widen the method's comment to list everything it now builds.

The new controls must keep working when the game runs without a network, since the lobby test starts offline. Several other places need care for that. The window's disconnect path must skip `ConnectTCP` when `ZpGlobals.UsingNetwork` is false. The talk-message switch in `OptionGame` must only call `SendTCP_Option_ChangeReq` when the network is in use. The offline login state must initialize `ZpGlobalText` and `ZpGlobalURL`, as the version check does, so that the policy and tutorial links resolve. The profile-image path probably needs the same network guard, which I still need to check.

Low spec needs care. Its second change asks for confirmation through a `ZpMessageBox`, and the temporary value should only go back to off once that is confirmed. Copy and switch-id alternate between copying the platform id and the player id. Logout passes through two confirmations before loading the title scene.

The test opens the options and clicks the talk-message, profile-image and low-spec switches, clicking low spec twice. It should check that `LOWSPEC_TEMP` stays on until the message box is confirmed and then turns off, and that `RECEIVEMESSAGE` ends off. It should also check that the change-option and profile-image packets are logged. On the info tab it copies the id, switches, and copies again, and both the platform id and the player id must reach the clipboard log. The policy and `BoongTutorial` URLs must be opened. Finally, logout must reach `020_TitleScene`, the test restores the two settings, and no exception may be raised.